The mailbox gift test picks out the gold row with a single match but never checks how many rows the mailbox draws. A duplicated or missing row could slip by as long as one gold row survives. The test should fail unless exactly the data file's two gifts appear, one row each.

Today the test taps the gift tab, checks that the empty label is hidden, and then takes the one MailBoxItem under WrapContent_MailBox whose content starts with the localized gold name. That only says one gold row exists. An extra non-gold row, or a lost second gift, would still pass, and then the take-one flow and the gold totals would be checked against a list that is wrong. The same pass also makes the scene builder set the mailbox's UIScrollView to vertical movement, so the rows run down. Pinning the row count is a sensible guard while that layout changes.

I will collect the rows into an array once, assert that it holds exactly 2, since the data file has two gifts with a row each, and then pick the gold row from that same array. Counting over the same set the later lookup uses keeps the two checks consistent. I will not assert on the second gift's content. The rest of the flow, OnBtn_OK, awaiting MAIL/TakeMailOne and the 1534 gold checks, stays as it is.